The shared singleton on each class factory sits in a static field with a meaningless two-letter name: `py` on GradientFactory, `pz`, `qb`, `ow` and so on elsewhere. Callers cannot tell what the field is or guess its name. Every factory should expose its shared instance under one consistent, self-describing name.

GradientFactory keeps its one shared instance in the public static field `py`. Its static constructor sets that field, then calls RuntimeHelpers.RunClassConstructor on TDSGradient so the unit initialisation runs before any gradient is made. Sibling factories do the same thing with fields named `pz`, `qb`, `ph`, `ow`, `nn`, and the reason for those names is unclear. Callers such as constructors that set FClassParent, or code that builds collections, have to look up each cryptic name. I'm renaming the field to `Instance` on all the factories at once, not adding an alias beside the old field, so there is only one name to learn.

This rename breaks every reference to `py`, so any use of GradientFactory.py elsewhere in the project needs finding and updating. Derived factories that declare their own `Instance` need `new` to hide the base field. GradientFactory derives from MiniPropertyClass, and that base probably has no `Instance` field, but I still need to check. The initialisation order stays the same. A build plus a check that Instance is non-null after first use covers it.